The ini helper class has some leftover clutter. Two read paths wrap the file path in a pointless single-argument `Path.Combine`. The int reader allocates a `StringBuilder` it never uses. The bool reader ends in a redundant `? true : false`. Tidy these up without changing what any reader returns, so the code is easier to read and maintain.

The string and bool overloads of `iniRead` pass `System.IO.Path.Combine(filePath)` to `GetPrivateProfileString`. With a single argument, `Combine` just gives back the path, so the call only adds noise and hints at path joining that never happens. I'll pass `filePath` directly. I'm keeping the other arguments as they are: the 255 buffer size, the default strings, and the quote-stripping that follows. The int overload builds a `StringBuilder` that nothing reads, because `GetPrivateProfileInt` returns its value directly, so that allocation goes. The bool overload compares against `"True"` and then wraps the result in a ternary. The comparison is already a bool, so I'll return it as is.

Behaviour has to stay identical. The bool reader must still treat only the exact text `"True"` as true, and "true" or "1" must still read as false, as its comment says. A test should cover those cases, a missing key returning the default, and a quoted string value coming back unquoted, to show nothing shifted. Other files probably have similar dead locals, such as an unused row counter or an extra char array, and would get the same cleanup.